The image cache controller works, but it is hard to read. Its local variables have names such as `cache`, `cach`, `l`, `s`, `save`, `saveDatas` and `nameTemp`. They do not say whether a value is the list of cached file names, one file name, or the cache folder path. This makes the eviction, load and save code easy to misread, and it invites mistakes in later changes. I want the names in this class to describe what they hold. Every behaviour must stay exactly as it is: which entry is evicted, how sprite names are built from URLs, and where files are read and written.

The controller keeps a list of cached image names in prefs, through `_prefs.CacheImageNameFile`, and the image files sit in a folder under `Application.persistentDataPath`. `ClearUnused` scans that list for the entry with the oldest `ReadDateCreateSprite`. It removes that entry from the list and writes the list back to prefs before it deletes the file, so a failed delete leaves an orphan file rather than a listed file that is missing. `LoadIcon` appends a new name and writes the list back. `Read` builds the folder path and loads every listed file into a sprite. `Save` builds the same folder path and writes bytes to it. The name-building helper splits a path on '/'. When there are more than two segments it joins the second-to-last segment to the last one; otherwise it uses only the last one.

None of this is wrong. The trouble is the names. The same list is called `cache` in one method and `l` in another. The loop variable `cach` reads like a typo. `save` and `saveDatas` hold a directory path, not saved data. `nameTemp` is really the parent folder segment. A reader has to trace each value to know what it is, and that slows every later change. This is most risky in `ClearUnused`, where the order of operations matters.

I will rename the locals and keep every call, condition and statement order the same. The list becomes `fileNames` everywhere it is read from prefs, and each element becomes `fileName`. The StringBuilder becomes `directory`, and its string form becomes `directoryPath`. In the name helper the second-to-last segment becomes `folder`, and I return the joined result directly. There is no reason to keep a `nameSprite` local just to return it. I will not pull the repeated folder-path building in `Read` and `Save` into a shared helper, even though the duplication invites it. That would change structure, not only naming, and this pass is meant to be a pure rename. The method names and the Sprite.Create parameters stay as they are.

I need to be careful with the brace-less `foreach` in `ClearUnused`. Its body is an if/else-if chain, and renaming must not change which statement the loop owns. The same goes for `Read`, where the `foreach` body is a try/catch. It is also worth keeping the read-modify-write pattern on `CacheImageNameFile`. Assigning the list back is probably what persists it, so the explicit assignment has to stay after `Remove` and after `Add`. I should not treat it as redundant.

Nothing outside this class should need to change, because only locals are renamed. The helper's return value is unchanged, so callers that key `Cache` by sprite name keep working. Other controllers are getting the same kind of naming cleanup at the same time. Where any of them renames something that is not local, I still need to check its callers there.

Because this change should preserve behaviour, tests should pin down the current results rather than anything new. Eviction should remove the entry with the oldest creation date and drop it from the stored list. The name helper should give "bc.png" for "a/b/c.png" and "c.png" for a path with no slash. A two-segment path such as "b/c.png" gives just "c.png", because the check is strictly greater than two. `Save` and `Read` should agree on the folder, so a saved file is read back under the same listed name.